In the talk scene controller, the touch handlers each fetch the current talk member and store it under a different local name. The two-finger view handler calls it `curPMm`, and `HandleProfileZoomAndRotate` calls it `curpm`. Both names are cryptic and differ only in casing and a stray letter, which makes the touch code harder to read and easy to mistype. I'd like one clear, consistent name for the current talk member across these handlers. Behaviour must not change: rotation, look-at and zoom should act exactly as they do now.

Both touch handlers call `TalkMemberManager.GetInstance().GetNowTalkMember()` and keep the result in a local. In the two-finger view handler it is `curPMm`, which is used later to turn the member toward `talkCam` on the ground plane when `isShowSelfTogether` is false. In `HandleProfileZoomAndRotate` it is `curpm`, which is null-checked together with `Input.touchCount`, rotated about y on a one-finger move, and has its local z clamped between 5 and 10 with y set to `zValue * 0.1f - 0.9f`. These are the same concept under two unclear spellings, and that is the whole problem.

I'll name the local `nowMember` in both places. It matches the getter's "NowTalkMember" wording, so a reader can tell right away where it comes from. A field or a shared helper would also remove the repetition, but the member can change between frames, and each handler fetching it fresh is the existing behaviour. I don't want to introduce caching or shared state in a pure readability change. Keeping these as locals fixed per method keeps the scope identical.

The edge cases are about keeping things exactly the same. Every use in each method has to move to the new name, including the null check and all three `transform.localPosition` uses in the zoom block. Otherwise the code either fails to compile or silently reads a different variable. I should also make sure `nowMember` does not shadow a field or another local with that name in these methods, which still needs a look. Nothing outside the file should depend on method-local names. No new test is really needed, since the compiler catches any missed reference. A manual check of one-finger rotate, pinch zoom (z held between 5 and 10) and the look-at after a two-finger pan confirms nothing changed.